The Word wrapper code in the Renravia.Word namespace does not build cleanly. The document interfaces are declared in more than one place, and WdProtectionType is defined twice with different members. The wrappers also refer to Word application and variable-enumeration types by names that do not resolve to the intended implementations. I want one definition of each type, so the project compiles and the late-bound Office wrappers can be tested without Office installed.

Right now this file declares IWordVariable, IWordVariables, IWordApplication, IWordTemplate and IWordDocument inline, next to the full WdProtectionType enum (wdNoProtection = -1 through wdAllowOnlyReading = 3). Another file in the same namespace declares a second WdProtectionType that has only gwdAllowOnlyComments = 1. Two enums with one name in one namespace cannot coexist. The inline interfaces probably collide with declarations that live elsewhere in the project as well. I keep the complete enum here, since its values follow the word processor's constants, and drop the partial one. Anything that still writes gwdAllowOnlyComments needs a look, and probably should use wdAllowOnlyComments. I remove the inline interfaces and rely on the project's other declarations, but I still need to check that those have the same members, including Close(bool saveChanges = false), Protect and SaveAs.

The Application property builds a WordApplication, and I qualify it as DraviVex.Interop.WordApplication so it lands on the interop wrapper and not on a similarly named type. WordVariables.GetEnumerator hands back a WordVariablesEnumerator, which I replace with WordVariableCollection. I still need to confirm that WordVariableCollection implements IEnumerator<IWordVariable>. A test should give the document wrapper a plain object with Variables, Application, AttachedTemplate and FullName members. It should then check that enumerating the variables yields each name and value, and that a document with no attached template does not fail.